One test in Form1Tests opens the second customer by setting Rows(1).Expanded = True directly. That goes around the grid's own mouse handling, so it never checks that a user can expand a customer by clicking its expansion indicator. The test should open the customer with a left press on the indicator, the way the user does, and then confirm the row really expanded. That way a broken indicator hit-test fails the test.

ClickLine already presses the left button through UltraGrid's non-public OnMouseDown. It takes the line index and works out y from the LineHeight property, so each press lands in the middle of that line. The x position is fixed at 200, which lands in the cells. The expansion indicator sits left of the cells, so ClickLine cannot reach it today, and the test falls back to setting Expanded in code. I'll add an optional x parameter that defaults to 200. Existing callers then behave exactly as before, and the expand step can press line 2 (headers, customer 1, customer 2) at x = 5. I keep ClickLine rather than switching to a UIElement-rect helper like the ones in the sibling tests. This grid's hit-testing is line-based, so a coordinate on a known line is the natural fit here.

x = 5 is probably inside the indicator's area, but that still needs checking against how the grid lays out the indicator column. The test now asserts Rows(1).Expanded right after the press. That pins down that the click itself expands the row. It also gives a clear failure at that point, instead of a confusing one later when line 5 is expected to be the second order of customer 2.